In the day view's delete and copy handlers, the local variable that holds the selected holiday or event is named `mainWindowDataEx`, even though its type is `HolidaysAndEventsEx`. The name suggests a main-window data object, which confuses anyone reading or changing these handlers. Rename the local in `DeleteDS` and `MenuItem_Click_Copy` so that it matches the record it actually holds. The behaviour must stay exactly the same: the same lookup fallback, the same warnings, the same confirmation text, and the same delete and refresh. Only the readability of the code should improve.

Today `DeleteDS` first asks `myFrameRendererDay.GetHolidaysAndEventsContextMenu()` for a `HolidaysAndEventsEx`. If that returns null or an entry whose `id()` is -1, it works out a time from the cursor position through `GetTimeFromPosition(ref sID)`. It then queries `m_db_connectDB.HolidaysAndEventsGet(sID, dt, myFrameRendererDay.m_ToDisplay)`. If that still gives nothing valid, it warns and returns. Otherwise it builds a German confirmation message from `From()`, `To()`, `Behandler()`, `Member()`, `Raum()` and `Todo()`. On Yes it deletes by `id()` and re-renders the day. `MenuItem_Click_Copy` begins with the same fallback inside a try block.

The problem is only the name. `mainWindowDataEx` probably comes from an older data class, and it no longer describes what the variable holds. That is a `HolidaysAndEventsEx`, and the method that fills it is literally `GetHolidaysAndEventsContextMenu`. Calling it `holidaysAndEventsEx` makes the type and the name agree. It also makes the code read naturally next to `HolidaysAndEventsGet`.

The shared fallback logic could be pulled into a helper, since the two handlers repeat it almost word for word. I am leaving that for now. The two warning texts differ slightly ("Bitte wählen Sie einen Datensatz aus !" against "Bitte wählen Sie zuerst einen Datensatz aus !"), and the copy handler wraps its code in a try block. A helper would force a decision about both of those, and this change should stay a pure rename that carries no risk.

These are method-local variables, so nothing outside the two methods can depend on the old name. I do need to change every use inside each method. In `DeleteDS` that covers both null/id checks, the reassignment from the database lookup, every getter in the confirmation string, and the argument to `Delete`. In `MenuItem_Click_Copy` it covers the declaration, both checks, and the reassignment. The copy handler probably continues past the visible warning and uses the variable further down, perhaps to put something on a clipboard or into a field. Every later reference there has to be renamed as well, or the build breaks. I should also check whether other handlers in the file use the same old name for the same type. Renaming them too would keep things consistent, but it is optional.

Nothing about edge cases changes. The null check still short-circuits before `id()` is called. An id of -1 still counts as "nothing selected". The reassignment from the database path still replaces the context-menu result before the second check. The confirmation still uses `MessageBoxResult.Cancel` as its default, and only `Yes` triggers the delete and the `Show(dateToShow.SelectedDate.Value, -1, -1, "A", "Z")` refresh.

A test, if one exists for this UI code, should check that behaviour is the same. It should check that when no entry is selected by either route, the warning appears and nothing is deleted. It should check that the database fallback is used when the context-menu entry has id -1. And it should check that confirming deletes exactly the `id()` of the resolved entry and that declining deletes nothing. In practice the compiler does most of the checking here, because any missed reference to the old name fails the build.